The promo-code dialog keeps appearing even after the copy is activated, and entering a code gives no response. The dialog should stop showing once activated. An entered code should be checked, and the user told whether it worked, had expired or was not recognised.

Right now `NeedShowPopUp` always returns true, so the promo-code pop-up is offered on every pass, even for an activated copy. Nothing in this class handles a submitted code. I'll make `NeedShowPopUp` depend on `ApplicationBase.Options.IsActivated`. I'll add a public `OnCodeEntered(string code)` that the application object can forward the native callback to; its `OnPromoCodeEntered` calls into this helper. The new method asks `_activationManager.TryActivate` for a result and maps `Success` to the success message. It maps `ExpiredCode` to the expired title and message, and anything else to the invalid one. I'm using the manager's result enum rather than a bare bool because expired and unknown codes need different wording.

The method clears `NotifyManager.PopUpIsShowing` first. The promo dialog is closed by then, so the result pop-up isn't blocked. Whether the result pop-up then sets that flag itself still needs a look. Tests should enter an unknown code and check that the "Invalid activation code" title appears, the pop-up is gone after OK, and the copy is neither activated nor full version. They should also cover an expired code, checking for the "Activation code has expired" title and no activation.